The transaction entry control has collected misspellings, cryptic names and leftover noise that make it hard to read and easy to get wrong: a cheque-number text box spelled "Checque", an all-caps flag for the Add to Asset insert, parameters and locals called ac_name_1, ft, gotId, from1, HA and AA, a method suffixed "1", a doubled assignment, needless casts, and bare numbers for transaction types. I want these cleaned up across the control and the code that shares its type codes, with saved transactions, balances, reminder titles and splits behaving exactly as they do now.

The control works, but reading it is slow. The cheque-number box is tbChecqueNo in the field, the designer setup, its Name property and every transaction InsertQuery and UpdateByTransactionId call. The Add to Asset flag is ADDTOASSET, styled like a constant although it is toggled around a single InsertInDatabase call. AddReminders takes ac_name_1 and ac_name_2 and builds a string ft. The same goes for gotId, from1, errorcount, HA and AA. None of these names says what the value holds, and errorcount is misleading: InsertQuery returns a row count, and the code treats non-zero as success.

The plan is to rename without changing behaviour. tbChecqueNo becomes tbChequeNo. ADDTOASSET becomes addingToAsset. ac_name_1 and ac_name_2 become fromAccountName and toAccountName, which matches how the withdrawal, deposit and transfer titles use them, and ft becomes title. gotId becomes newAccountId, from1 becomes assetAccount, errorcount becomes insertedRows, and HA and AA become transactionsAdapter and accountsAdapter. ShowErrors' parameter invaids is just a typo. The reminder title strings must stay character for character the same, so I only swap identifiers inside them.

BalanceUpdate1 needs more care. There is already a BalanceUpdate taking a decimal and two int ids, so renaming the row-based one to BalanceUpdate makes an overload pair. The second and third parameters differ in type, accountsRow against int, so the call sites in InsertInDatabase still resolve to the row version. The comments that mention BalanceUpdate1 have to follow the rename.

Several casts do nothing. GetContactAccounts, GetDataByUserID, GetData, GetDataById, GetChildTransactions and GetDataByTransactionID on the typed adapters probably already return the typed tables, so the casts can go. So can the throwaway new transactionsDataTable in LoadTransaction and the indexed reminders[0] cast. If any of those methods returns a base DataTable the build will say so, and the cast stays there. Removing "toAccounts = toAccounts = fromAccounts" and inlining temp_date do not change behaviour either.

The magic numbers are where I want the most confidence. transaction.type == 1 in LoadTransaction and in the delete path becomes WITHDRAWAL, and the comment already says type 1 is a withdrawal. The Add to Asset split uses category -1, which I replace with DEFAULTVALUE. I still need to check that DEFAULTVALUE is -1 and not some other sentinel, because that split's category is stored data. The other places that switch on 1 through 4 are the reminder list, the type-name helper and the report aggregation. They should read UCTransaction.WITHDRAWAL, DEPOSIT, TRANSFER and TRANSFER_SECOND, so those constants must be reachable from there. The reminder countdown compares remaining against -1 and gets a named "repeats forever" constant. In the report, the old "purchase" and "return" comments on types 3 and 4 do not fit the transfer meaning, so I drop them. The main form has the same kind of problem: the transactiontMenuStrip typo and button3_Click wired to btnSaveAsHTML. That handler's definition has to be renamed too, or the designer reference breaks.

One risk is the Name property. The designer sets Name to "tbChecqueNo", and anything that looks up the control by string would silently miss after the rename. I need to search for that string. A test should pin down the unchanged behaviour. A withdrawal with Add to Asset should produce the child deposit with the fixed comment, parentid set, and a single split with category -1. Balances after inserting and deleting a withdrawal should return to their starting values. Reminder titles should keep the same text, and the cheque number should persist from the renamed box.